The text description of the screen lists buttons and player state but never says where the input cursor is, so a screen-reader user or a test cannot tell where a touch landed. It should report the cursor position while the cursor is visible in the view, and say nothing once it moves off-screen.

The screen dump in Program builds its text from the button listing and, when a game is active, from the player. The cursor is left out. After an untouch the theme test shows the cursor parked at x −3000, so reporting its position all the time would print meaningless numbers. I'll find the InputCursor, compare its position with Camera.main, and print "Cursor: x, y" to one decimal only when it falls within orthographicSize × aspect horizontally and orthographicSize vertically. Tying this to the camera rectangle rather than to touch state keeps it general.

The edge matters. A touch at the corner pixel puts the cursor exactly on the half-width, 2.8125 in the test, so I'll make the comparison inclusive with a small epsilon for float error. In ThemeLayoutTest I'll assert that the corner touch yields "Cursor: 2.8, " followed by camera y + 5 to one decimal, which probably relies on the camera sitting at x 0. After the untouch I'll assert that no "Cursor:" text remains.